When a hotel or restaurant's Etablissement is null, the view model throws a NullReferenceException while it sets the hotel-only or restaurant-only flags. The screen fails to load. A missing Etablissement should instead be handled like having no restaurants, or no hotel.

In the hotel branch, IsHotelOnly is computed as !hotel.Etablissement.Restaurants?.Any() ?? true. The null-conditional only guards Restaurants, so a null Etablissement throws before the fallback to true can apply. The restaurant branch has the same gap: restaurant.Etablissement.Hotel == null dereferences Etablissement directly. The code just below already checks hotel.Etablissement != null, which suggests a null Etablissement is expected. I'll make the access to Etablissement null-conditional in both expressions. Then a missing Etablissement falls through to true for IsHotelOnly, and to Hotel == null being true for IsRestaurantOnly. The restaurant then defaults to the culinary option, as the comments describe.

I could wrap the assignments in the existing null check, but that leaves the flags unset. The null-conditional keeps one expression per flag and the documented defaults. Tests should pin down both kinds of entity with a null Etablissement. A null Etablissement should give IsHotelOnly true with OptionStayChecked true. A restaurant with a null Etablissement should give IsRestaurantOnly true, OptionCulinaryExperienceChecked true and OptionStayChecked false. Other uses of Etablissement in this file probably need a look too.